The file-mode setup in the state machine builds several settings objects in nested blocks: destination settings, original settings, size policy and presets. The temporary setup objects for each are named with single letters (d, o, s, p). That makes the wiring hard to follow, because a reader has to scroll back to see which setup feeds which constructor. The locals should have descriptive names that say what each one configures. This is a readability clean-up only. The objects built, their property values and the order of construction should all stay exactly the same.

Right now the constructor builds AdjustmentSettings. It then fills a DestinationSettings.Setup into a local called d and passes it to new DestinationSettings. Next it creates GalretiaColorManagement, then fills an OriginalSettings.SettingsOriginalSetup into o for new OriginalSettings("FILE-ORIGINAL", o). After that it fills an InputOutputSizePolicy.SizePolicySetup into s for TIInputOutputSizePolicy, and finally a GalretiaPresets.PresetSetup into p for GalretiaFilePresets. Each setup sits in its own nested brace block, and the comment at the top says the policy and presets take objects created before them. The nesting is deliberate, but the one-letter names throw away the information that would make the dependencies easy to read. That matters most for s and p, whose type names are long and fully qualified, so the short name is what the eye lands on later.

The fix is to rename each local after what it holds: destinationSetup, originalSetup, sizePolicySetup and presetSetup. Each name matches the type's "Setup" suffix and the property being assigned. I am choosing not to flatten the nested blocks, switch to var or shorten the qualified type names. Those are also readability moves, but they are bigger than needed. Flattening could also create name clashes if the scopes ever reuse names, and it would blur the grouping that the top comment depends on. Renaming keeps the change tightly scoped and easy to review.

I need to watch for collisions. The new names must not shadow or clash with fields or properties in the class. The properties being assigned are DestinationSettings, OriginalSettings, SizePolicy and Presets, so names ending in "Setup" should be distinct, though I should still search the class for any existing member with those names. Each local is only used in the constructor call right after its initializer, so there is one use per local to update. Object initializer property names such as SizePolicy = SizePolicy stay untouched.

No behaviour changes. The same objects are built with the same values in the same order. No new test is really needed. If anything, an existing test that builds this file-mode state and checks that DestinationSettings, OriginalSettings, SizePolicy and Presets are non-null and wired together should keep passing. A successful compile is the main check.